When the sales bill closes, it reopens the screen that asked for it (customer details, customer turnover details, or the savings-closed report). These calls are resolved only at run time, so a wrong handler name or argument goes unnoticed until a user hits it. The calls should be checked when the project compiles.

Right now the close path checks ReturnSet4 for "CUSTOMER DETAILS", "CUSTOMER TURN OVER DETAILS" or "SAVCLOSEDREP". It calls the matching MainForm menu handler through CObj(MainForm), which is late binding, then clears ReturnSet4 and exits. That form was probably needed while MainForm's handler files were not compiled into MainForm. Those handlers now seem to be part of MainForm, so I can call MainForm.MnuCustomerDetail_Click and the other two handlers directly, passing the menu item and SKClick as before. I am not switching to PerformClick. The other forms are moving away from it toward direct handler calls, and this keeps the sales form consistent with them.

I still need to check two things. The three handlers must be accessible from FrmSales, not Private. SKClick must match the type of each handler's e parameter, or the early-bound call will not compile. The order stays the same: handler first, then ReturnSet4 is cleared, so a later close does not reopen the screen. A test should close the sales bill with ReturnSet4 set to "CUSTOMER DETAILS" and check that the customer detail screen opens and that ReturnSet4 ends up empty.